Portal sign-in on the user login form needs clear, checked behaviour. A wrong password should be refused with a "Sign in failed." message that carries the server's reason, and the user should be able to retry. A correct sign-in should then stay valid for ten hours.

The login form, frmUserLogin, signs in against the portal. Nothing in the tests yet pins what happens when the first attempt fails. The fake web server already supports AddPortalAccount, and the harness has Start, a Messages list and getParams against conReg, so I can drive the real dialog end to end. I feed it a queue of passwords from loginPasswords. A WinForms Timer ticking every 100 ms types each one while ShowDialog blocks. The wrong password comes first and the right one second, which checks that a failure leaves the dialog open for a retry instead of closing it.

The test should check four things. The failure message starts with "Sign in failed." and includes "Unauthorized", so the server's answer reaches the user. After success, RALLEREL_ESS_ONLINE_ISAUTHENTICATEDUSER in the registry holds the expected stored value. isAuthenticatedUser equals "secret". Timer1 is enabled with an interval of 36000000 ms, which is ten hours. If the form does not yet surface the server's reason or set that expiry, I probably need to adjust it so the test passes. stopTimer runs at the end so the feeding timer does not leak into other tests.